The offline renderer console code that runs the rendering executor and builds the shared cross-process event handle is more verbose than it needs to be. It uses throwaway locals and a null-initialized variable that is assigned right away. Tidy these spots so they read directly, with no change to behavior, exit codes or the event's access rules.

Right now the method that runs rendering stores the result of `renderingExecutor.DoOfflineRendering()` in `exitcode` only to return it on the next line. In `CreateSharedEventWaitHandle`, `eventWaitHandleAccessRule` is declared as null and then assigned a few lines later, and the new `EventWaitHandle` goes into `ewh` just to be returned. None of these intermediates carry information. The null declaration is the worst of them, because it hints that the rule might stay unset on some path, and it never does.

I'll return the executor's result directly. I'll declare the access rule with `var` at the point where it's built, keeping the comment about authenticated users and UAC right above it, and return the constructed handle directly. The `out bCreatedNewHandle` argument still needs its declared local, so that stays as it is. This is purely a refactor. The rule still grants `FullControl` to `AuthenticatedUserSid` as `Allow`, and the event is still auto-reset, created unsignaled and named by `signalName`. No test changes are needed, though any existing tests that check the exit code should still pass.